Scanning a barcode for a product that is already on the grid, but with a different unit selected, merges the scan into the existing line. That line's unit is then replaced by the new one, so the whole accumulated quantity gets priced in the new unit and the amounts come out wrong. A product should merge into an existing line only when the unit is the same. A scan in a different unit should appear as its own line.

Right now the scan handler looks up the grid's DataTable with a filter on idhanghoa alone and takes rows[0] as the merge target. It overwrites that row's donvitinh and tendvt with the selected unit and adds spinEdit_mv_soluong's value to the existing soluong. The price branch that follows compares donvitinh with lookUpEdit_mv_dvt.Tag, so it applies the new unit's price to the full total. The cause is that the filter ignores the unit. I could instead convert the old quantity into the new unit before adding, but that depends on conversion factors and would silently change what the user has already entered. Keeping separate lines per unit is simpler and matches what was scanned.

So I add a donvitinh condition, quoted with the lookup's EditValue, to the Select. Assigning donvitinh and tendvt on the matched row then becomes redundant but harmless, and I update the comments to drop the re-pricing claim. I still need to check that the no-match path adds a new row carrying the selected unit. A unit value containing a quote would break the filter. Other entry screens follow the same pattern and need the same unit condition. A test should scan a product in unit A for 4, then in unit B for 1, and expect two lines. Scanning A again should bring the first line to 5, priced in A.